When a dependencies model document is closed, its interceptor is disposed but the reference to it is kept. The same teardown is also copied into the reload path of LoadDocData. A closed document should be fully detached with no stale interceptor reference left behind, and reload and close should clean up identically.

Today LoadDocData, when isReload is true, unregisters the model events, removes OnProjectChanged and OnConfigurationChanged from SolutionManager, disposes _interceptor and sets it to null. OnDocumentClosing repeats almost the same steps but never nulls _interceptor. The disposed object therefore stays referenced, and any later path that checks for null could dispose it a second time or use it. The two copies have already drifted apart, which is the real cause. So I want one private helper, UnhookDocument, that both places call. That is better than just adding the missing null assignment to OnDocumentClosing and leaving the duplication to drift again.

The helper keeps the order already used, which is model events first, then solution events, then the interceptor. OnDocumentClosing calls base.OnDocumentClosing only after the teardown, as it does now. Calling the helper twice is harmless, since removing a handler that is not attached is a no-op and the null check guards the interceptor. Whether UnregisterModelEvents tolerates being called twice still needs a look. A test should close a loaded document and check that _interceptor is null and the SolutionManager events no longer reach it. It should also check that a reload followed by a close does not throw.